The amplification file parsers check PVF token kinds by comparing against bare numbers: 0 for integers, 2 for floats, 6 for strings. Other parsers in the project spell the same kinds in different ways, some through lexer constants and some through an enum whose member names differ from file to file. This makes the checks hard to read and easy to get wrong, and a typo in a magic number would quietly accept or reject the wrong tokens. I want every token-kind check in these parsers to use one shared, named vocabulary. Behaviour must stay exactly the same.

Today the amplification helpers decide what a token is by comparing `token.Type` with raw integers. `Numbers` accepts tokens of type 0 or 2 and reinterprets type 2 through `BitConverter.Int32BitsToSingle`. `UpgradeRows` and `LuckyRows` require the leading value to be type 6. The option, material and named-number readers check for type 6 before resolving a string. The private `Integer` helper requires type 0. Each of these numbers carries meaning that a reader can only recover from context, and nothing stops someone from typing 4 where they meant 6.

The cause is that token kinds never had one agreed name across the parsers. The random-option parser compares against `PvfLexer.NumberType`, `QuoteType` and `FloatType`. The recovery-consumable parser uses a `PvfTokenType` enum with `Int` and `StringOffset`. The title-book parser uses raw numbers, as this file does. So the same concept goes by three spellings. The fix is to settle on the `PvfTokenType` enum with members `Integer`, `Float` and `String`, and to move every site to it.

I could keep the lexer constants and use them here, but that would leave two parallel vocabularies, and the enum already exists and is typed, so it is the better target. Renaming `Int` to `Integer` and `StringOffset` to `String` makes the names describe what the parsers care about, not how the value is stored. Because `token.Type` becomes an enum, a comparison against a bare integer literal other than 0 no longer compiles, so any leftover magic numbers get caught. A literal 0 still converts implicitly to an enum, so a quick search for `Type == 0` comparisons is still worth doing. That is the real gain over simply adding named constants.

Behaviour has to be identical, so the enum's underlying values must be exactly 0 for `Integer`, 2 for `Float` and 6 for `String`, matching what the lexer emits. I still need to check how `PvfToken.Type` is declared and populated: if it is currently an int field, it changes to the enum, and the lexer assigns enum values. Pattern checks such as `Type is PvfTokenType.Integer or PvfTokenType.Float` keep their precedence when combined with `&&` in the named-number reader. That reader's `is` pattern binds tighter than `&&`, which was true of the `is 0 or 2` form as well.

Beyond this file, the random-option, title-book and recovery-consumable parsers need the same substitution. The old `PvfLexer` constants and the old `Int` and `StringOffset` enum members should go, so nothing keeps compiling against them. There are probably further parsers and tests that reference these names, and a full build will surface them.

Tests should pin down that parsing is unchanged. A `Numbers` section mixing integer and float tokens should yield the same floats. An upgrade-rows section whose first token is not a string should still be rejected. A named-number pair with a float value should decode through the bit reinterpretation. A non-integer token passed where `Integer` is required should still fail. A lexer-level test asserting that integer, float and string tokens come out as `Integer`, `Float` and `String` would lock the enum values to the on-disk kinds.